In AnnotationEditor, the handler for the "is column custom" query from the annotation data service is the only one whose name does not follow the On-prefixed naming used by the other event handlers. It reads like a method that raises the event rather than one that handles it. Please make it consistent with its siblings, with no change in behaviour.

AnnotationEditor wires a series of handlers onto AnnotationDataService events during initialization: OnColumnRenameRequested, OnGetSelectedColumnNameRequested, OnGetSelectedColumnIndexRequested, OnDisposeRequested, and so on. All of them carry the On prefix except the one for GetColumnIsCustomRequested. That handler is named exactly like the event it handles, so the line that subscribes it reads as "event += event" at a glance. The mismatch is purely cosmetic, but it hides intent. I will rename the private async void method to OnGetColumnIsCustomRequested, leaving its signature, its GetColumnIsCustomRequestEventArgs parameter and its try-based body as they are.

Since the method is private, the only references should be the subscription and the matching unsubscription in the disposal path, and both have to change together. If I update only one, the code probably fails to compile, because the old name would no longer exist. If the unsubscription somehow kept pointing at a different delegate, the handler would leak past disposal. Updating both in the same edit avoids either outcome. I'll search the project for the old name to confirm there are no other uses, such as reflection or markup. There is no behaviour to test beyond a build. An existing test that exercises the column-is-custom query, if there is one, should still pass unchanged.